On the device history form, clicking a column header is supposed to offer to fill the Qty column with the values from that column. Today the prompt is tied to the grid's cell-content click, so it is unreliable for header clicks. Once header clicks do sort the grid, the update must still write each value into the data row that is actually displayed in that grid position, not into whichever row happens to sit at that index in the underlying table. Users need the header click to prompt reliably and the quantities to land on the right rows.

The handler for dg is wired to CellContentClick. It skips negative column indexes, reads the column name and, in the Case Else branch, prompts "Update Qty column with values in the '…' column?" only when e.RowIndex is below zero, meaning a header. Clicks in the body of those columns do nothing. Hanging a header action on a content-click event is fragile, because that event probably does not fire reliably for headers. Column header clicks have their own event, ColumnHeaderMouseClick, with DataGridViewCellMouseEventArgs. I'll switch the handler to it. It still carries ColumnIndex and RowIndex, so the existing checks keep working, and the body-click behaviour goes away on its own. I'll trim the comment to match.

Moving to the header event brings in a second problem. A header click on a grid whose columns sort automatically probably reorders the displayed rows. The row helpers that PerformUpdateGridWithColumn probably drives take a grid row index, pintRow, and look it up with objDTUpdate.Rows(pintRow), the position in the DataTable. After a sort, grid row n is no longer table row n, so quantities would be written to the wrong records. In each of the three helpers I'll resolve the row through dg.Rows(pintRow).DataBoundItem, cast to DataRowView, and take its Row. I won't rebuild the table in sorted order or turn sorting off. The bound item is the row the user actually sees, and this works whatever order the view is in.

Column lookups still use the grid column index as the table column index. That holds only while the grid shows the table's columns in their own order, and I'll say so in the comment. The DataRowView cast relies on dg.DataSource being a DataTable, which the existing assignment to objDTUpdate already assumes. One risk still needs a look: if the grid shows an add-new row, its DataBoundItem is Nothing, and the calling loop must not pass that index in.

A test should load a history table, sort by a header, confirm the prompt, and check that each Qty value lands on the DataRow behind its displayed grid row, not on the row at the same table position. It should also check that clicking a body cell in those columns raises no prompt.